In the lobby, the owner has a kick button next to each player, but pressing it does nothing. The kicked player stays in the lobby and stays connected. The owner should be able to remove a member. The member who is kicked should leave the lobby and return to the main menu on their own. A kick request from any player other than the lobby owner must be ignored. Separately, when the host starts the game, the scene-load handling should run as the GamePlay scene loads.

The kick has two halves. On the sending side, the owner's KickPlayer posts a lobby chat line of the form "/kick " plus the target's Steam id. On the receiving side, which is this class, nothing listens for it. SteamCallbacksManager subscribes to lobby-created, lobby-entered and join-request events, but not to lobby chat. So I subscribe to SteamMatchmaking.OnChatMessage next to those handlers and unsubscribe in the teardown alongside the others, so a destroyed menu object doesn't keep receiving messages. The handler acts only when two things are true: the lobby is owned by the sender (lobby.IsOwnedBy(friend.Id)), and the text is exactly "/kick " followed by SteamClient.SteamId. When both hold, it calls the existing LeaveLobby. That function already does the shutdown and return to the menu, so the kick reuses the normal leave path and gets no special-case exit. The exact string match also means a message naming someone else, or carrying extra text, does nothing for this client.

I also hook the loaded callback onto NetworkManager.Singleton.SceneManager.OnLoad inside StartLobbyServer, just before the GamePlay load. That way the host's load handling runs for that scene. I should check whether it is subscribed anywhere else, to avoid running it twice.

Tests should pin down three cases. A member receiving the owner's "/kick <own id>" leaves and ends up back in MainMenu. A non-owner sending the same text leaves the member in the lobby, still a client. Starting the game loads GamePlay with the load handling running.